The helper that fills a study-plan task's panel with topic rows uses misleading names. Its StackPanel parameter is called `bindName`, as if it were a string naming something, and each row control is called `planReadListView`, as if it only served reading topics, though the method handles every topic type. Please rename these so the method reads truthfully, with no change to behaviour: the same rows, the same event wiring and the same empty-list placeholder and sizing.

BindTopicType takes a StudyPlanTask, a type string and a StackPanel. When TaskTopicList is non-null and non-empty, it creates one UcPlanListView per TaskTopicModel, sets TopicType and TaskTopicModel, hooks PlanTaskEvent to StartPartice and adds the control to the panel. Otherwise it adds a centred TextBlock placeholder, sets the panel's MinHeight to 50 and MaxHeight to 152, and centres the panel. The panel parameter is named `bindName` and the per-topic control `planReadListView`. Both names are wrong: the first suggests a string, and the second suggests a reading-only view even though `type` is passed through for any topic.

I am renaming `bindName` to `panel` and `planReadListView` to `planListView`, and changing nothing else. I am leaving the stray double semicolon after the event subscription, StartPartice's spelling and the `type` parameter as they are. StartPartice is a name used beyond this method, and the rest is outside a naming pass. Because this is a positional parameter of a private method, callers are unaffected unless one uses a named argument `bindName:`. I will search the file for that before finishing.

No behaviour changes, so there is no new edge case. The existing cases still matter: a null list and an empty list must both produce the placeholder, and a populated list must produce one row per topic. If the project has a UI test harness, a check that the child count matches the topic count, and that the empty case has one child with MinHeight 50 and MaxHeight 152, would guard the rename. Otherwise a compile plus a quick look at the plan screen is enough.